The document title in the XML codes viewer is always drawn at a fixed 36-point size, even though its colour already follows the helper's settings. The title should use the configured title font size so documents can be styled consistently without editing code.

Right now the title is built as a Label with FontWeight Bold, Foreground taken from _documentTitleTextColor, and a literal FontSize of 36. So the colour flows through the helper's own field, but the size and the bold weight are hardcoded. I will read the size from _documentTitleFontSize the same way the colour comes from its field. That field probably already exists in this helper, but I still need to check where it is declared and initialised so it never ends up as zero or unset. I am not adding a new constructor parameter or touching the callers; the goal is only to stop hardcoding the value. While I am here I will rename the local variable titlePanel to titleLabel, because it holds a Label, not a panel, and the old name is confusing next to documentTitlePanel.

The comment warns that the checkbox handlers find the title as Children[1] of documentTitlePanel. Neither the rename nor the size change affects the order in which children are added, so the label stays at that index. That index is still a fragile contract that the handlers rely on. A test should check two things: the title Label's FontSize matches the configured value rather than 36, and Children[1] is still that Label when the content-load-mode panel has been added.